Getting the name of a compiled Delphi unit that is not a program forces the compiled node to be a NamedNode. Any other node kind fails with an invalid cast instead of giving its name. Both the dotted name split and the compile name should work for every non-program node that has a name.

In both places the code first checks whether compiledNode is a ProgramNode and, if so, takes titleNode.title. Otherwise it does a hard cast, (Elrevia.Delphi.NamedNode)compiledNode, and reads .name. That cast ties the code to one class. A node that has a name but does not derive from NamedNode would throw at runtime. When compiledNode is in fact a NamedNode, the cast adds nothing. The declared type of compiledNode probably already exposes name, so I read compiledNode.name directly in both the dotted name path and the path that feeds Node.NameOf. I still need to confirm that member exists on that type, or the code won't compile.

I keep the ProgramNode branch as it is, because programs get their name from titleNode. A soft "as" cast would hide the problem and only move the failure to a null reference later. Tests should cover a non-program node that is not a NamedNode and check that NameOf and the [A, B, C] split of "A.B.C" still come out right.